Calling Init again on the A25 driver after StartRead leaves the old folder listener running with nobody holding it. A SetOptions call with unreadable options returns false but gives no reason. Re-init should cleanly replace a running listener, and a failed SetOptions should explain itself.

Right now Init builds a fresh FolderListener_A25 and subscribes OnResultReceived every time it is called. If the driver is already started, the previous listener keeps running with its handlers attached. That can probably surface duplicate results and leaves a watcher that cannot be stopped. The fix I want is to check GetState() for AnalyzerState.Started and call StopRead before replacing the listener. I would rather reuse StopRead than tear the old object down by hand, so the shutdown and state handling stay in one place. A driver that is not started is left alone. The other drivers get the same guard so they behave alike.

In SetOptions, a null from deserialization returns false with lastException untouched. I will call SetLastException with a "not recognized" message before returning. The id is still overwritten and the old options are still kept. Tests should cover Init after StartRead, checking that exactly one active listener delivers results, and a malformed options string, checking that it returns false with lastException set.